The main form's code carries casts that do nothing. The code reads a news entry's tag and URL through an explicit cast to TaggedURL. The three thread-failure handlers cast an exception that is already an Exception. The next-query time calculation casts both operands of a division to long. These casts add noise, draw redundant-cast warnings from analysers, and make readers wonder whether a conversion really matters. I want the casts gone so the code says only what it needs to, with no change in behaviour: same messages, same announcement handling, same next-query time.

Today the announcement prompt, when the user answers Yes, stores the entry's m_sTag as m_sLastAnnouncementDate. It then opens the entry's m_sURL through ShowHelpURL, and both reads go through a cast to TaggedURL. Query_Failed, the My Mail Server failure handler and BCQuery_Failed each cast E.Exception to Exception before calling GetType. The next-query calculation divides (long)lNext by (long)TicksInSecond(1). None of these conversions changes a value. They only restate types the compiler already knows.

For m_NewsURLs, dropping the cast is correct only if the indexer already returns TaggedURL. That probably means it is a typed collection rather than an ArrayList. I need to confirm its declaration before touching it. If it is still untyped, removing the cast won't compile and the right fix would be to type the collection instead. E.Exception on ThreadExceptionEventArgs is declared as Exception, so that cast is pure noise, and GetType returns the runtime type either way. The thread-failure messages therefore keep exactly the same text.

The division needs the most care. Removing the casts keeps integer division provided lNext and the return of TicksInSecond are integral types. The result is already stored in a long, so a narrower operand type would give the same quotient for these magnitudes. If either side were floating point, assigning to long would fail to compile, so the compiler catches that case. The existing comment's worked example, 6200 remaining ticks giving 3100 seconds, should still hold. That implies two ticks per second, though I take that from the comment, not the code. Convert.ToInt32 and the TimeSpan construction stay as they are.

This fits with similar tidy-ups elsewhere: an unused ExportOptions local, a doubled assignment of m_sLocalDomain, and a null-initialised string immediately overwritten in the ServerDS serialisation constructor. There is no behaviour to test beyond what exists. A clean build with the redundant-cast warnings gone is the main check. A small test could also pin the next-query arithmetic, so that a given remaining tick count still produces the same seconds value. Each failure handler should still produce "Error (Type): message"-style strings with the concrete exception type name.